Once the boss is defeated, its zone is hidden but still counts as active. Repainting the cleared zone can hand out the boss reward again or replay the boss-death effects. Also, collected items stay behind as null entries in itemList. A finished boss fight should stay finished, and collected items should leave the list.

In the update loop, CheckBossArea runs whenever isBossAppeared is true. The boss-death path turns bossArea off and clears the zone. It leaves isBossAppeared set so that no new boss spawns. The side effect is that the zone check keeps running on the hidden zone. If a team fills those cells again, the completion logic probably fires a second time: the reward and the BGM changes. I could reset isBossAppeared, but that would let another boss spawn. Gating on bossArea.activeSelf fits better, since the inactive area already marks a finished fight. I will update the comment before the clearing loop to say the hidden zone is no longer checked. The boss test should repaint the cleared zone and assert that the bumper stays inactive and regularBGM stays above 0.5.

Separately, Item collection destroys the object without taking it out of itemList, and Remove behaves differently. I am changing the item side to remove the list entry before Destroy. With that, the CheckOverlap comment should no longer claim that destroyed items stay in the list. I will keep the null skip as a guard. A test should collect an item, advance a frame, and assert it is gone from itemList.